When an object is saved with 1C integration enabled, the row for fm_1c_object is written by switching the main connection to the 1C database by name. That only works when the 1C database lives on the same server and is reachable with the same credentials as the main one. If the insert fails, the main connection is left pointing at the 1C database. The 1C row should be written according to the 1C settings themselves, independent of the main connection, so that a separately hosted 1C base works.

Right now saveObject opens the main connection from fmServer.getConnectionString(). When configuration.loadConfig() and use1C are both true, it saves conn.Database in str3 and calls conn.ChangeDatabase(configuration.BaseName). It then runs the fm_1c_object insert on the same cmd and switches back. Only BaseName is taken from the 1C configuration, so server, user and password are always the main ones. If ExecuteNonQuery throws, the switch back never runs. The comment says the connection gets closed anyway, but the connection has been left in the wrong database in the meantime.

I want the insert to go over its own MySqlConnection built from configuration.getConnString(), wrapped in a using block so it is disposed even on failure. This makes the switch-back and str3 unnecessary. I am choosing this over a try/finally around ChangeDatabase because a finally would still tie 1C to the main server. I point cmd.Connection at the new connection and keep the same parameters and obj_type "PriteZoV7". I assume getConnString produces a string that includes the 1C database, but that needs a look.

After the block, cmd stays bound to a disposed connection. Nothing later in this method seems to use it, but I should confirm. The same ChangeDatabase pattern appears in the sibling device classes (SkyAndroid, Autopeleng, Fort300, TR151, BM, Locarus and probably others), and they all need the same rewrite. A test should check that the 1C row lands in the database the 1C settings point to, that the main object save is unaffected, and that nothing is inserted when use1C is false.